When the Braritec project is imported, each hood, device and light has to sit in the plan facing the way the project file says. Today the shared Revit utilities have no way to turn an already placed family instance so that it points along a given direction with a given up normal. Components therefore end up in their default orientation.

The shared utility class can already collect instances, but nothing can orient one. The import code probably knows each component's direction and normal as plain vectors, and these are not necessarily unit length. So I want a helper that turns an instance about its LocationPoint in the caller's transaction. It should run inside the import's transaction group rather than open a transaction of its own. I do this in two rotations. First I bring the instance's current up vector, HandOrientation crossed with FacingOrientation, onto the normal. I rotate about their cross product by AngleTo. Then I spin about the normal so HandOrientation lands on the direction, using AngleOnPlaneTo.

A single transform-based approach would need the element's transform set directly, and ElementTransformUtils offers moves, rotations and mirrors but no way to set a transform, so two steps it is. The edge cases are these. Zero-length input returns false. When up is already parallel to the normal the axis degenerates, so an antiparallel normal gets a half turn about the hand axis instead. A near-zero second angle is skipped. Tests should cover a flipped normal, a non-unit direction, a direction that is not perpendicular to the normal, and zero vectors.